The database-is-zero check step reports its outcomes under event codes that no longer match the rest of the backup workflow. User cancellation, a database missing on the server, and a failed zero check each have their own step-specific event names here, while other steps describe the same situations differently. Issues passed to the task state monitor are also marked as suspended rather than as warnings. This step should report the same shared codes and status outcome as the other steps, so that downstream reporting and the UI can treat the same situation the same way whichever step raised it.

Today this step throws DatabaseBackupException with BackupEvent.BackupCanceled when the user cancels. On a DbIsZeroCheckException it throws with BackupEvent.DbIsZeroCheckError. When it resolves an issue reason, DatabaseNotFound leads to InformWarning(BackupEvent.DatabaseNotFoundOnServer) and returns that same event. Any other reason records DbIsZeroCheckError as the warning and returns DatabaseIsZero. ReportIssueToMonitor builds an ErrorOrWarningInfo with StatusOutcome.Suspended. Other steps use different names for the same situations, such as CancelledByUser, BackupStepFinished_Cancelled and DatabaseNotFoundOnSqlService. BackupEvent is being moved to one name per situation: UploadCancelledByTheUser, DatabaseNotFound and ErrorDbIsZeroCheck. This step has to switch to those names, both to stay consistent and to keep compiling.

The rename is mechanical, but two things need care. First, the monitor outcome. ReportIssueToMonitor reports issues from the zero check, and a warning describes that more accurately than a suspended task. I use Status.StatusOutcome.Warning, qualified through Status, rather than the old unqualified StatusOutcome; how StatusOutcome resolves here probably needs a check. Second, the split in the issue-reason method stays as it is. A missing database records and returns the same event. Any other reason records the zero-check error as a warning but still returns DatabaseIsZero.

Cancellation keeps its MarkError with ActionType.TypeName.Cancelled, and the zero-check failure keeps DbIsZeroCheck as its action type. In those calls only the event codes change. Anything that persists or displays these event names, such as serializers, resources or client mappings, probably still needs a look.

Tests should pin down each path:
- cancellation throws UploadCancelledByTheUser;
- a DbIsZeroCheckException throws ErrorDbIsZeroCheck;
- DatabaseNotFound warns with and returns DatabaseNotFound;
- any other reason warns with ErrorDbIsZeroCheck and returns DatabaseIsZero;
- the monitor receives a Warning outcome with the DbIsZeroCheck action type.